The view in CastleLife.View is supposed to stay hidden until an open request has arrived and its display asset has finished loading. Right now it treats the asset as loaded the moment the view itself loads, even though the content is never loaded. It can therefore appear before its asset exists. It should show only once both conditions are actually met.

In OnLoadComplete the view calls HandleAssetSetup directly with EventArgs.Empty. That sets isLoaded to true and applies SetActive(isOpen) straight away. Nothing in this view calls DisplayElement.Content.Load, so the asset-loaded state is faked. The comment above it promises that the view starts hidden until an open request arrives and the asset has loaded, and the code does not keep that promise.

The fix is to hide the view first with SetActive(false), subscribe HandleAssetSetup to DisplayElement.Content.OnLoadComplete, and then call Load(Facade). I subscribe before calling Load because the content might complete synchronously. The handler unsubscribes itself so that a later reload cannot run setup a second time. An Open or Close that arrives before loading finishes should only record isOpen, and the handler then applies whichever came last. I still need to check that the Open and Close paths really check isLoaded.

A test should confirm three things:
- The view stays hidden until the content signals completion.
- An Open that arrives earlier takes effect on load.
- A Close that comes after an Open keeps the view hidden.